In the create-repository wizard, pressing Next on the source page sometimes skips loading. If no repository has been loaded yet and the import data holds none either, nothing loads. Next should always load the chosen repository when none is loaded.

In parent_NextButtonPressed, once DirtyFlag has been consumed, loading runs only when m_Repository differs from m_importData.Repository. The radio and list handlers set m_Repository to null to force a reload. But if m_importData.Repository is also null, as it probably is on the first visit or before anything is imported, the two are equal. In that case the load branch is skipped and the page moves on with nothing loaded.

I am adding an explicit null check on m_Repository as a second condition, so a null m_Repository always means load. The existing mismatch check stays for the case where a different repository was chosen. I am not changing how the handlers signal a reload, or adding a sentinel value, because nulling m_Repository is already the documented signal. The reuse path still applies inside the branch: the global set is checked first, then this page's cache. So the extra entry into the branch costs no wait dialog when the repository is already available. I will update the summary comment to match.

A test should cover three cases. Pressing Next with both m_Repository and ImportData.Repository null must trigger a load. Pressing Next again with an unchanged, already-loaded repository must not reload. Pressing Next after a handler nulls m_Repository must load again.